For each level, floor edges that lie at the level's height are supposed to be included in the grid scan. Today that only works when the edges fall inside or above the span the wall panels already set. If a floor edge sits at a smaller x or y grid index than any panel on that level, its lines are never scanned. The same happens on a level that has floor edges but no qualifying panels. Floor outlines that extend past the walls on the low side are silently missed. They should be picked up no matter where they lie relative to the panels.

For each level the code sets kmax and jmax to -1000 and kmin and jmin to 1000, then narrows these toward the panels that qualify. After that comes the floor-edge loop. For every existing edge whose f_z1 and f_z2 both match w_floor[k] within 0.001, it raises kmax and jmax from the rounded endpoint indices and adds to m_grid at both endpoints. It never lowers kmin or jmin, and the existing comment admits this. So an edge whose rounded x or y index is below the panels' minimum adds counts to m_grid that the scan never reaches. On a level with no qualifying panels, kmin stays at 1000 while kmax has already been raised, so the range is empty and nothing is scanned. That is the bug.

The fix is to make the floor loop symmetric. I'll add four comparisons that lower kmin from f_x1 and f_x2 and jmin from f_y1 and f_y2, using the same Math.Round(.../mw.module) and int cast as the existing max checks. That keeps the rounding identical to the m_grid indexing. I'll also rewrite both comments: the inner one will say floor edges widen the range in both directions, and the top-of-loop one will cover levels with no panel or floor edge. Widening kmin and jmin should only make the scans cover more indices, and those indices are already valid because m_grid is indexed there. I still need to check that the scan code below does nothing wrong with cells that hold only floor counts.

A test should build a level where a floor edge lies at a lower x or y index than every panel and check that its line is scanned. It should also cover a level with only floor edges and no panels. A level with neither should still scan nothing. Levels where every floor edge falls inside the panel range should give unchanged results.